GetTopPage throws when no modal pages are open on a platform other than iOS or Android. There the required minimum is 0, so an empty modal stack still satisfies the check and the method indexes past the stack. It should instead return Application.Current.MainPage.

GetTopPage reads the ModalStack of Application.Current.MainPage.Navigation and gets a minimum count from Device.OnPlatform<int>(1, 2, 0). When the stack count is at least that minimum, it returns the last modal page; otherwise it returns MainPage. On iOS and Android the minimum is 1 or 2, so an empty stack already falls through. On any other platform the minimum is 0, though. Count >= 0 always holds, and an empty stack leads to topModalPages[-1], which probably throws.

I'll add an explicit Count > 0 guard in front of the existing comparison and keep the per-platform numbers. Changing the 0 to 1 would also work, but the guard doesn't depend on that value, and it keeps the rule readable as "never index an empty stack." The doc comment needs updating to describe that rule. A test should cover an empty stack with a minimum of 0 returning MainPage, and a single modal page with a minimum of 0 returning that modal.